Values written into the internal Modbus slave's holding registers don't come back when a client reads the same protocol address. They land one register off. Published values need to be readable exactly at the address they were written to, for example the scheduler's StartingRegister.

Reading holding registers starts one above registerAddress, so a read at address A with quantity 2 returns elements A+1 and A+2. WriteRegisters, however, stores dataToWrite[i] at registerAddress + i with no offset. A block written at A is therefore read back shifted by one, with the first value lost and a neighbour pulled in. The store evidently keeps protocol address A at element A+1, and reads already agree with that. The fix is to make the writer put data at registerAddress + 1 + i.

I could instead drop the +1 on the read side. But reads are what external Modbus clients use, so the write path is the one to bring into line. I'll update the read comment to describe the convention rather than the mismatch. One edge case is a write ending at the top of the array, which now reaches one element further. The array bounds probably need a look. A test should publish a block, have the internal scheduler read from its StartingRegister, and check that the values match exactly.